The flat check box, the option button (RadioButton) and the on/off toggle each keep their own copy of the same things: the Checked state, the CheckedChanged event, the base and border colours, the Style1/Style2 option, and the constructor styling. The check box and option button also repeat almost the same mark-painting code. A fix or tweak to one is easily missed in the others. I want that shared behaviour in one place, so the three controls stay consistent, while each keeps its current size, look, click behaviour and events.

Today FlatCheckBox, RadioButton and FlatToggle each inherit Control directly, and each declares its own nested _Options enum, a private _Checked field, a CheckedChanged event, colour properties and an Options property backed by a private O field. The check box and the option button also set the same control styles and a white ForeColor in their constructors. Their OnPaint bodies do the same job: clear to BackColor, fill and outline a 15×15 mark at (0, 2), fill an 8×8 dot at (4, 6) while checked, using BorderColor when enabled and gray when not, and draw the text at (20, 1). The only difference is rectangles versus ellipses, plus the option button turning on antialiasing.

The cause is copy-paste, and the copies have already drifted apart. FlatToggle has no BorderColor, does not set ForeColor, gives BaseColor a different default (35, 168, 109), and raises CheckedChanged from OnClick after going through its own Checked setter. I will add an abstract base, FlatCheckControl, holding the enum, the protected _Checked, the event, both colours, Options and the shared constructor styling. Checked becomes Overridable so RadioButton can keep its setter that unchecks sibling RadioButtons in the parent. A protected RaiseCheckedChanged invalidates and raises the event, and a protected PaintMark(g, round) draws the mark and text for both the box and the option button.

One could share only the paint helper, or make RadioButton derive from FlatCheckBox. The first leaves the duplicated state and event in place. The second would give the option button a toggling OnClick that it must not have. A common abstract base with each subclass choosing its click behaviour fits better. FlatCheckBox and FlatToggle flip _Checked in OnClick and call RaiseCheckedChanged. RadioButton overrides Checked and raises through the same helper from its setter. FlatToggle keeps its own track-and-knob painting, and its constructor sets BaseColor to its old default so it looks the same.

Edge cases. Setting Checked in code on FlatCheckBox must still raise nothing, as its summary says. FlatToggle now uses the base setter instead of its own, which only assigned and invalidated, so I need to confirm the base setter still raises no event. PaintMark turns on antialiasing for both shapes, which FlatCheckBox did not do before. An axis-aligned one-pixel outline may look slightly softer, so that is worth a visual check. FlatToggle now inherits a white ForeColor and a BorderColor it never uses. Its text is still drawn in Color.White, so nothing visible changes. The Using block in PaintMark makes all three GDI objects up front even when unchecked. That is a minor cost.

Other code still needs a look: anything that names FlatCheckBox._Options, RadioButton._Options or FlatToggle._Options, including designer-generated code. The enum now lives on the base, and I believe access through the derived class name still resolves, but I should check it compiles. Any code that handles CheckedChanged per type keeps working, because the event signature is unchanged.

Tests should check the following. Clicking FlatCheckBox or FlatToggle flips Checked and raises CheckedChanged exactly once. Setting Checked in code on either raises nothing. Setting a RadioButton to true clears its sibling RadioButtons and raises on each change. Default sizes stay 112×22, 195×22 and 76×33. FlatToggle's BaseColor default is still (35, 168, 109), while the other two keep (45, 47, 49).